In the layout designer, when a Gridview or Listview element has several fields and I move the selected field up or down in its field editor, the editors do not reliably stay on the field I moved. The moved field should remain the selected one, and the editors (such as the fixed-text box) should keep showing its values. Otherwise the next edit lands on the wrong field and quietly corrupts the layout. Both the grid and the list field pages need this behaviour.

The grid and list field pages (the controls named ucInputGridviewFields and ucInputListviewFields) work on a listFields collection and a SelectedField that both sit on the element, and the SelectedField drives the editors. Moving a field swaps its position in listFields. My guess is that the selection or the editor refresh is keyed to the list index rather than to the field object. If so, after a move the editors would show whatever field now sits at the old index, or reload from a stale selection. I still need to read both pages' btnMoveFieldUp_Click and btnMoveFieldDown_Click handlers, and whatever reloads the editors, to confirm this before I change anything.

The fix should make the move handlers keep the same field object selected and repopulate the editors from it. I do not want to recompute an index and reselect by position, because that is the fragile pattern that probably causes this. The two pages likely share this logic in parallel copies, so I will fix both the same way. Edge cases are moving the first field up or the last field down. Those should leave the list and the selection unchanged, and I'll check that the handlers guard them.

The test should drive the real designer. It adds a Gridview and then a Listview element, selects each one, and opens its fields tab. It then adds two fields through btnAdd_Click, switches each off the value-file option by setting rbUseValFileField to false, and gives them the fixed texts "A" and "B". With B selected, moving up must put the same B object at index 0. Moving down must put it back at index 1. After each move, SelectedField must be B and tbFixedText must still read "B". Using Assert.Same on the objects pins down identity, not just equal-looking values.